The public tools class can write Base64 text, such as an uploaded file, out to disk. It cannot do the reverse, so a script or export that must embed an existing file in an XML document has no way to get that file's contents as Base64. Please add the matching read direction. It should return the whole file as Base64 text, and return an empty string instead of throwing when the file cannot be read, the same way the write side reports failure. The class's doc comments are still in German while the rest of the code is moving to English, so translate them as well.

At present the class offers EncryptString and DecryptString for passwords and connection data, plus SaveFileFromBase64Text. That last one decodes Base64 and writes it as a file. It returns false when the text is not Base64 or the file cannot be written, and it catches UnauthorizedAccessException among others. Nothing goes the other way. A caller that wants to put a file's bytes into an XML element has to do its own file reading and conversion, and its own error handling. I want a counterpart that behaves like the existing method in style: one call, no exceptions reaching script code, and a neutral result on failure.

The method will read all bytes with File.ReadAllBytes and pass them to Convert.ToBase64String. I considered streaming or chunked encoding, but the result has to end up as one XML text value anyway, so holding the whole file in memory costs nothing extra in practice. I catch IOException, which also covers a missing file or directory, and UnauthorizedAccessException, just as the save method does, and return "" in both cases. Returning "" rather than null keeps callers from needing a null check, and it matches DecryptString, which also yields "" for anything it cannot handle.

There is one edge case. An empty file also encodes to "", so a caller cannot tell an empty file from an unreadable one. For embedding in XML both mean "nothing to embed", so I accept that, and the summary states plainly that "" means it could not be read. Invalid path arguments raise exception types outside the two I catch, and I leave them as they are here.

While I am in the class I translate the German summaries and comments into English, keeping their meaning exactly. That covers the default-key note, the determinism of EncryptString (equal input, equal output, and "" still encrypts to a non-empty text), the "" result of DecryptString, and the failure cases of the save method. The doc comments in the neighbouring tool and text-file classes are being translated the same way. A test should write known bytes to a temporary file and check that the Base64 result is exactly right. It should check that passing that result to SaveFileFromBase64Text reproduces the same bytes, and that a nonexistent path returns "".